Several controllers use meaningless local names such as num, num2 and gameObject, which hide what each value is for. The gameObject name also reads like the component's own property. In the bonus chest code it is hard to tell the type roll from the colour roll, or what the spawned object is. Locals should say what they hold, and redundant casts should go, with gameplay left exactly as it is.

In BonusChestController the random setup draws two independent values from UnityEngine.Random.Range(0, 100). The first sets randomType: below 60 gives 0, below 90 gives 2, otherwise 1. The second sets randomColor: below 60 gives 0, below 80 gives 1, otherwise the remaining branch. Both values are called num and num2, so the comment about weights is the only clue to which is which. I'll rename them typeRoll and colorRoll. The comparisons and thresholds must not change, because the 60/30/10 and 60/20/20 weights depend on them. A test with a fixed random seed, or a check of the bucket edges at 59/60, 89/90 and 79/80, should give the same type and colour as before.

ShowNotifice names its spawned object gameObject, which shadows MonoBehaviour.gameObject. I'll call it notice, matching the same method in InfoHeroesController. I also want to drop the (GameObject) cast. The generic Instantiate returns the argument's type, so this only compiles if Noti is declared as GameObject, and I need to confirm that. The spawn position (x of the transform, y 0, z -4) and the assignment to NotificeController.type stay the same. The same renaming, along with dropped casts and removed temporaries, runs through the other controllers, so gameplay should not change.